Invoices with "End of Month" payment terms get the wrong due date when dated late in a month. For example, Jan 30 or 31 lands before January's end, because the following month is shorter. The due date must always be the document month's last day plus the term's days.

Today the "End of Month" branch adds one month to documentDate and then subtracts documentDate.Day before adding strpaydays. The idea is that "day zero" of the next month is the last day of the current one. But AddMonths clamps to the shorter month. Jan 31 becomes Feb 28, and taking 31 days off gives Jan 28, not Jan 31. Mar 31 likewise ends up on Mar 30. Mid-month dates such as Jan 15 happen to work, which is probably why this slipped through.

I'll normalise first: step back to day 1 of the document month, add a month to reach the 1st of the next month, then add strpaydays minus one. The first of a month never clamps, so every month length and leap Februarys behave the same. Using DateTime.DaysInMonth would also work, but this keeps the same AddDays/AddMonths style. The "Date of Invoice" branch and the display formatting are left alone. A test should check that Jan 30 and Jan 31 with zero days give Jan 31, that Mar 31 plus 30 days gives Apr 30, and a leap-year February, for example Feb 29.